Users cannot create an SoMatrixTransform from managed code with a plain `new SoMatrixTransform()`. They also cannot reach its `matrix` field as a managed wrapper on such an instance. Other transform nodes have the same gap. A public parameterless constructor is wanted so these nodes can be built directly.

Today SoMatrixTransform can only be built through the constructor that takes a native pointer and a SoNetBase.ConstructorCommand. That fits wrapping an existing native node, but no managed caller can create a fresh one. I'll add a public parameterless constructor. It chains to that constructor with a pointer from Module1.NewNativeObject("SoMatrixTransform") and ConstructorCommand.CreateInstance, so object creation still goes through the existing path and its handle setup.

A new instance also needs its m_matrix wrapper. I'll add an InitializeManagedFields that hides the base one with `new`. It wraps the native "matrix" field from SoFieldContainer_addField on UnmanagedHandle as an SoSFMatrix with CreateFromInstance, then calls the base version so inherited fields are set up too. Because the method hides rather than overrides, I still need to check that it actually runs on the CreateInstance path. The same pattern goes into SoScale, SoRotation, SoRotationXYZ, SoResetTransform, SoPolygonOffset and the other nodes. A test should construct the node and check that `matrix` is non-null and round-trips a value.